The enum members this dialog uses have been renamed across the project: SelectType and MasterLockType now use new member names. The dialog still refers to the old ones, so it no longer builds. It should compile against the renamed members and behave exactly as before.

Two spots here still use the old names. The switch on SelectedType groups SelectType.Designated with None and ForOutputTransferConditionFromAccount before switching on DialogType. The account filter returns early when HojoCount is 0 or KmkLockType equals MasterLockType.Locked. The other dialog and journal code already use the new names. There, Designated became Manual and Locked became Reference, and both are used in the same way as before. So I map these two references the same way and keep the logic as it is. Manual stays in the shared case group. The early return still drops an account if either condition holds, so the comment about an unlocked account with a HojoCount of 0 stays true.

I don't add aliases or keep the old names. The rest of the code has moved to the new names, and two names for one member would only confuse readers. The remaining files in the rename still need a look for any leftover references to the old member names. First, a test should check that the project builds. Then it should confirm that Manual mode takes the same DialogType branch as None, and that accounts marked Reference, or with zero hojo, are still skipped.